The home page starts two endlessly looping tweens that scroll the ground and wall textures, and nothing stops them when the page goes away, so they keep writing to materials that may no longer exist. These loops should end together with the page. On the same screen, each button's pop-in should run exactly once and settle at its normal scale, rather than being restarted by other buttons starting up.

Right now HomePageUIController creates both scrolling tweens with DOTween.To, SetLoops(-1) and a linear ease, but gives them no target and keeps no reference. Each setter writes straight into Ground.material and Wall.material. Because nothing kills the tweens, they outlive the controller and probably keep touching destroyed objects. I could store the two Tween handles and kill each one, but tagging both with SetTarget(this) and calling DOTween.Kill(this) is shorter and covers any looping tween I add to this page later. I'll do this in OnDestroy rather than OnDisable. OnDisable only unsubscribes the ad handler. The loops are probably started once during setup, so killing them on disable would leave the page frozen after it is re-enabled.

UIButton has a similar problem. OnButotnShow calls transform.DOKill(), but its Sequence has no target, so a pop already in progress is never cancelled. I'll target the sequence at the transform. Start currently calls ShowUIButton, which the comment says broadcasts show to every enabled button. Calling OnButotnShow there instead shows only this button. The test should check that btn_shop, like btn_play, ends at Vector3.one, and that the UI/heart sound is logged exactly four times, which is probably one per button pop.